The trend code reaches several fields through ref-returning aliases with meaningless names (IdC9CoqlUN, OYPC2Rnier, godCINGB2F, cC3OwalDl4). Comments and logic read poorly because of them. Uses should go through the real fields so the code is understandable, with behavior unchanged.

Today the trend class declares ref properties that only forward to existing fields: IdC9CoqlUN to axisColor, OYPC2Rnier to ScrollStepMs, godCINGB2F to alignment, and cC3OwalDl4 to lastCursorInfo. In this file, the axis-removal path recolors the built-in left axis with IdC9CoqlUN, and the comment above it names that alias too. Since a ref property yields the same storage, replacing each use with the underlying field cannot change behavior. That includes writes such as the font-colour setter, the legend alignment switch and the cursor label cache.

I prefer to delete the aliases outright rather than rename them into readable ref properties. A second name for one field is pointless indirection. Every use has to change with the removal: the interval setter and scroll computation, ShowLegend alignment, the nearest-point check, and the comments that mention the aliases. I should probably search the whole project for any remaining use so it still compiles. A compile plus an existing trend smoke test is enough, for example one where the first pen's axis gets the stored colour and 1000 ms scroll stepping still moves the limits.